This view code in the Pelvolia.view namespace has some noise that makes it harder to read. The fine-move checkbox handler casts CBFineMove to a CheckBox on every line, though it already is one. The two getters that read the selected row's part number and rotation use an oddly numbered local name. The coordinate-parsing loop wraps an expression that already gives a string in a string cast. I'd like these spots made plain and readable. Behaviour must not change: the same buttons get the same flag, and the same cells are read.

CBFineMove_CheckedChanged pushes the checkbox state into every arrow button's FineAdjust property. The A, X, Y and Z minus and plus buttons get it, and so does arrowButtonZOverRideUp. Then it invalidates the buttons so they repaint. Each assignment reads the state through an explicit cast to System.Windows.Forms.CheckBox. CBFineMove is probably declared as that type already, since the handler is named after it. If so, the cast adds nothing. I'll confirm the field's declared type before I drop it. If it turns out to be a more general Control, I'll keep the cast, or better, change the field's type.

GetSelectedPartNumber and GetSelectedPartRotation each take the current cell's row index from GetCurrentDGV(). They store it in a local called rowindex9, then read the formatted value of cell 7 or cell 5 of that row. The trailing 9 has no clear meaning, and each local lives only inside its own method. So I can rename both to rowindex with no clash and no effect elsewhere. The cell indexes, the CurrentCell lookup and the FormattedValue.ToString() call all stay the same. So does the existing edge case: if there is no current cell, the code still throws as it does now. This is a cleanup, so I'm not adding a guard.

In the coordinate-parsing loop, Coords is set from row.Cells[4].Value?.ToString() wrapped in a (string) cast. The null-conditional call already yields a string, or null when the cell value is null. The cast changes neither result. Removing it keeps the null path intact, and the Coords != null check after it still decides whether the ':'-separated pairs get parsed.

I considered going further. I could read CBFineMove.Checked once into a local, or loop over a collection of the arrow buttons. That would be neater, but it goes past a plain readability pass, and the buttons are probably designer fields, so gathering them is a larger change. I'm keeping the explicit per-button assignments, so each button stays easy to find. The Invalidate calls that follow are untouched. No other file needs to change, because every name I touch is local or just has a redundant cast.

Nothing should change in behaviour, so any test only has to confirm that nothing moved. Toggling the checkbox should set FineAdjust to match Checked on all nine buttons. The two getters should return the cell 7 and cell 5 formatted values for the selected row. A row whose cell 4 is empty should still leave both pitches at 0, and a row holding X and Y pairs should set them as before. A clean build, plus a quick manual toggle of the checkbox, should be enough to confirm it.